The list type used for band paths and the saved aggregate states in AggregateJob has an unclear name, zQuZ, and the same type is used all over the report code. It should be referred to by a readable name everywhere, consistently, so the code is easier to follow and maintain. Behavior must not change.

AggregateJob's doJob takes a bandPath list of zgmZ bands. It builds a preStates list of zYhZ and, starting at index 1, walks bandPath with GetCount. doJob_ then recurses over the same list with GetAt. Both use the generic list type named zQuZ, which says nothing about what it is. The same type shows up in the report painting code (paintADataBand, getHFDBHeight, paintSubBand, setMasterBands casts) and in the aggregate caller, where findBandPath fills the bandPath that ends up in doJob. So renaming it means touching every file that mentions it. This one only carries the doJob and doJob_ signatures plus the preStates local. I'm renaming rather than adding an alias next to the old name, because two names for one type would make the code harder to read, not easier.

This is a pure rename. The members in use (GetCount, GetAt, size, get, length) stay the same, so the recursion, the clamping of negative indexes and the state restore in doJob don't change. The risk is a missed reference somewhere else, and the build will catch that. Nested generics like the triple-nested list in paintADataBand and the null casts also need to be converted. A test should check that aggregate totals over a multi-band path come out the same as before.